The single-player player's scene switching no longer fits the engine it now runs on. It still calls the old transition, scenery, posture and media APIs and old enum members, and pulls in namespaces that are no longer there. As a result, going from one scene to the next in the player is broken. I want the player to load a new scene and switch to it through the current transition manager, scenery handler, catalog and media components. It should still show loading progress, reuse the scenery when it is unchanged, preload postures and media, and fade according to the scene transition's type.

Right now the switch-level coroutine mixes in calls from an older engine. It sets transitionMngr.Display.Progress and ProgressDescription, calls RepaintSplashSceen and ChangeScene, loads scenery through _vtsEngine.LoadSceneryAsset, preloads postures with posture.PreLoad(), and fills media slots through a very long SetContent signature. It also uses Project.PreviewDevice with EDevice, ETransitionStatus.None, EGeneriquePosture.VOID and EDisplacementMode.Locked, and it imports Input, Inscryption and SF.* namespaces. I'm moving all of it onto the API the rest of the project uses now. Progress goes through Display.SetProgress and Display.LoadingText.text. The fade-in to the transition colour goes through FadeToColor, and the reveal goes through FadeToClear. Scenery is loaded with CurrentSceneryHandler.LoadScenery(Project.GetScenery(...), Camera, ...), and InstantiateScenery now takes the camera and VR flags.

For the transition itself, the scene no longer carries per-input override transitions. I take the one passed in, and when it is null I create a default SceneTransition with DataObject.Create, so the coroutine always has a type and a colour. I read the colour from the hex string with HexaToColor. When the scenery is identical, the switch becomes a Cut instead of the old instant fade to the background colour. When the scenery is not identical, the final reveal uses DEFAULT_FADE_DURATION only for Fade and zero for everything else. The check that skips work during a transition now compares against ETransitionStatus.Clear. In the identical-scenery branch I hide the 360 display unless LaunchInfo.PreviewRecord is set, because GameScreenshot.ScreenshotMode is gone.

Posture preloading needs a real way to find out which pose a character takes. I'm adding Project.GetPosture(CharacterSlotLink, ISceneryConfig). It resolves the character and its avatar, checks the slot index against the scenery's CharacterSlots, and returns CatalogManager.GetDefaultPose for the avatar's gender, the slot's posture and the base model. It returns null at each unknown step, so the caller only adds non-null poses. Each pose is then loaded through CatalogManager.Instance.LoadBundle. The loop goes over Scene.Characters, because Slots and the CTTS voice swap that rewrote it are no longer part of this flow.

For media I drop what no longer exists. Wall medias go, along with their placement on Scenery360. The per-slot Condition evaluation goes too, so a media slot is kept whenever its index is within MediaSlots. The LaunchMediasPreloading pass and the per-event preloading are removed. Both a reused SceneryMedia and a newly created one are set up with LoadAndInit(slotIndex, m, slot), and the preload loop loads each SceneryMedia's LoadedElement through MediaManager.LoadMedia when it is non-null. POI slots are now iterated by index, since GetSceneryPOI takes the slot position.

The smaller touch-ups are EPosture.NULL for the "no avatar" check, EDisplacementMode.None for the locked look-around state, and a default of true for the allow parameter of Allow360LookAround, which is probably there so callers can omit it. I'm also removing the InputManager event-system call that came after instantiating the scenery, and the now-unused usings.

A test should cover a switch with a null transition, which must not throw and must fall back to default values. It should cover a switch to the same scenery, which must cut and reuse the handler. It should check that GetPosture returns null for an unknown character, a missing avatar, or a slot index out of range, and returns the default pose otherwise. Media slots with an out-of-range index must be skipped. Finally, the reveal should take the default duration only for Fade transitions.